The save-reset test only calls ScoreContainer.ResetSaveGame and ResetCounters directly, so it never checks when the game itself does these things. It should check real behaviour instead. Opening the menu with a save that has kills but no recorded play time should wipe the kill totals. Opening the menu with a save that has play time must keep them. Starting a story level should begin with score and best combo at zero.

The current test launches 1GameIntro with seeded PP_TOT_KILLS and PP_TOT_KILLS_NEXT prefs, then calls ScoreContainer.ResetSaveGame and ResetCounters by hand and checks the results. That proves the helpers work, but not that anything in the game calls them or calls them under the right conditions. A regression where the menu stopped resetting a fresh save, or where it reset every save and erased a real player's progress, would still pass. I want the test driven by scene launches instead. I load 2MenuNGui with kills seeded and no PP_TOT_SECS, wait briefly, and expect totKills and PP_TOT_KILLS at 0 and PP_TOT_KILLS_NEXT back at 100. Then I relaunch the menu with PP_TOT_SECS at 60 and expect PP_TOT_KILLS to stay 42. That is the negative case that guards against wiping real progress.

For the per-run counters I launch 5Game_WORLD1 with PP_SEL_LEVEL 2, story mode set in GameStats.currentGameMode, and score and bestCombo preset to 900 and 7. After the wait both should be 0. This relies on the menu and level start probably deciding the reset from total seconds played and calling ResetCounters on load. I still need to confirm that in the scene scripts. The 0.1-second wait assumes those resets run in Awake or Start. The method name changes to say what is now covered.